When the CloudWatch plugin receives missing or blank configuration, the failure is supposed to come back as a failed result and be logged through the apply context. Instead that error handling can break, because the context is not ready yet. Bad arguments should produce a clean, logged failure.

Inside the try block, the code first runs the Guard checks on applyContext, pluginArgs and pluginArgs.PluginConfiguration, and only then assigns context = applyContext. The comment on that assignment says it must happen before anything else can fail, because the catch block and the final log line both write through context. With the guards placed ahead of it, a null pluginArgs or a blank PluginConfiguration throws while context is still unassigned. The catch block and the final log line then have no context to write through. That probably turns the intended failed result into a second exception, or into a failure that is never logged.

The fix is to assign context first, as the comment already requires, rather than wrapping each guard in its own handling. The assignment cannot throw, so moving it costs nothing. One case still needs a look: when applyContext itself is null, context stays null, and the catch path has to be checked for that. A test should pass a valid applyContext with null pluginArgs, and another with whitespace-only configuration. Each should return a failed result and log the failure through the context.